The smell analyzer cannot be run as a command-line tool today. The analyzer code references namespaces that probably no longer resolve, which blocks the build. I want `BellaTro.exe [-clones] <workbook>` to analyze one workbook and print its smells and clone connections.

The default analyzer file currently imports several namespaces: `Fenravio.BellaTro.DataModel.Domain`, `Fenravio.BellaTro.Domain.Domain.DataModel`, `BellaTro.Domain.Controllers` and `Fenravio.BellaTro.Domain.Utilities`. It also aliases `Location` to `Fenravio.BellaTro.DataModel.Location`. These probably point at an old domain layer, and they stop the project from compiling. The file also declares `IAnalyzer` inline, with `Analyze(excelFile, deleteConvertedFiles)`, `AddListener`, `GetResult` and `AddVisualization`. The console entry calls `Analyze` with a single path, so the contract probably needs reshaping. I'll move the interface into its own file rather than edit it in place, and keep `DefaultAnalyzer` implementing it.

I'll drop the stale imports instead of restoring the missing namespaces. I need to check that `Location` still resolves unambiguously once the alias goes away. Sibling files lose similar dead usings. The external-reference code should name placeholder sheets after the looked-up link target, not the raw numeric `FileName`. A test should confirm the build succeeds, that a sample workbook prints smells, and that a numeric external reference yields a `[file]sheet` name using the decoded target.